Montenegro has no fiscal printer type. SetFiscalPrintersByCountry seeds fiscal printer types for Kosova and the other supported countries, but nothing for Montenegro. A Montenegrin venue therefore has nothing to choose when it configures fiscal printing. Please seed Montenegro's fiscal printer type, "mojafirma.me", so it shows up alongside the others. Running the seeding again must not create duplicates.

SetFiscalPrintersByCountry looks up each country by name and reads its Id. The comment notes that these countries are not created here, so any country it expects must already exist, or the Id lookup throws. For each country it checks FiscalPrinterTypes for an entry matching that CountryId and NormalizedName, and adds a FiscalPrinterType with a new Guid only if none is found. That check makes the method safe to rerun. Montenegro has no block at all, so it gets no type.

I'll follow the same pattern instead of inventing a new mechanism. I look up the country by the name "Montenegro" and check for an existing "mojafirma.me" under that Id before adding it. This adds "me" to the countries that must already exist, so I'll update the comment to say so. I still need to confirm that the country seeding actually creates a row named "Montenegro". The related tests seem to look Montenegro up by code "ME". A test should pin down that exactly one "mojafirma.me" type exists for Montenegro after seeding runs twice.